When the gzipped profile XML is too large for the fixed-size communication buffer, saving it fails with an unclear copy error or produces a corrupt frame. It should fail with a clear message saying the compressed data exceeds the 1024-byte zip field.

The code serializes the XML document to a string and gzips it with ZipUtility.GZip. It writes the compressed length big-endian at offset 36 of fullCommBuffer, then block-copies the compressed bytes starting at offset 40. Nothing checks that the compressed bytes fit in the space left after offset 40. A large profile that compresses poorly probably makes Buffer.BlockCopy throw an unhelpful argument exception. The field is probably 1024 bytes, which fits a 1064-byte buffer minus the 40-byte header.

I'll check zipBuff.Length against 1064 - 40 before writing the length. That way a too-large payload never leaves a half-written header. It throws InvalidOperationException with a message naming the 1024-byte zip field. I keep the arithmetic visible rather than hiding it in a constant. I still need to confirm that fullCommBuffer really is 1064 bytes where it is allocated. Exactly 1024 bytes must still pass. Tests should cover a payload of exactly 1024 compressed bytes, which succeeds, and one just over, which throws this exception.